The raw-data bar graph in the SX863x graph display does not show channel readings properly. The per-channel bars are created, but the value labels the update routine relies on never exist. Each channel should show its reading as a bar height and as a text label.

Setup adds one single-point BarItem per channel at (0, 0) into SensorsData, then recalculates the scales. It never creates the TextObj labels. UpdateRawDataBarGraph expects one label per bar, in bar order, on a text X axis that it sets itself. With no labels, an update probably fails inside its try block, or leaves the labels missing. I don't want to make the update routine create labels lazily. Since the bars are built up front, the natural fix is to build the matching labels right after them. So I set XAxis.Type to AxisType.Text and call the existing CreateRawDataBarGraphLabels helper with false and an empty string. This keeps GraphObjList indices aligned with CurveList indices.

UpdateRawDataBarGraph becomes public so a test can drive it directly. Any other callers should still be checked for whether that wider access matters. The test should update all 13 channels with values that include negatives. It should then assert that the first and last bars' Y values and their TextObj label texts match the values, for example -200 and 1000.